The startup interstitial almost never appears. It is only shown if it has already finished loading at the moment it is requested, which rarely happens, so users usually see no ad. It should appear once it loads, and its native resources should be freed when the object goes away.

In `Start`, `StartupAd` creates a local `InterstitialAd`, calls `LoadAd`, and immediately checks `IsLoaded()`. Loading is asynchronous, so that check is almost always false. Because the ad lives only in a local variable, nothing can look at it again, and `Update` is empty. The ad is therefore effectively dropped. I am moving it into a field so it outlives `Start`. I keep the immediate show for the rare case where it is already loaded. `Update` then polls `IsLoaded()` each frame and shows the ad once loading finishes. I could use a load event instead, but polling matches how `ADs` drives its interstitial from `Update`.

The object also never released the ad. I am adding `OnDestroy` to call `interstitial.Destroy()`, which depends on the new `Destroy` method on `InterstitialAd` that forwards to `client.DestroyInterstitial()`. `CarSelection` and `ADs` get the same cleanup. A test should confirm that an ad finishing loading after `Start` gets shown, and that destroying the object calls `Destroy` on the interstitial.